The crop mode for letter-size paper is named `EightByEleven`, but it stands for an 8.5 × 11 aspect. Aspect detection already matches it against 8.5/11 and 11/8.5. The name suggests an 8:11 ratio, which misleads anyone reading or extending the crop code. The mode should carry a name that matches its real ratio. Crop behaviour and the label users see must stay the same.

The view model fills `CropModes` with a fixed sequence of `CropMode` entries. The letter-size entry pairs `NGCropMode.EightByEleven` with the `Resources.Crop_EightByEleven` label. When a picture's aspect is checked, the branch that compares `picAspect` against `eightHalfByeleven` or 11.0/8.5 (within `diff`) calls `SelectCropMode(NGCropMode.EightByEleven)`. So the ratio is already 8.5 × 11, and only the enum member's name is wrong. I am renaming the member to `EightHalfByEleven`, in line with the other naming cleanups in this work, such as the `UIImportType` members.

I keep the resource key `Crop_EightByEleven` as it is. The label text users see is a separate matter, and renaming the key would also touch resource files and translations. The enum definition has to change with this, and every other reference to the old member probably breaks the build until it is updated. Those references still need a search, and any place that persists the mode by name needs a look. A test should check two things. A picture with an 8.5:11 or 11:8.5 aspect selects `EightHalfByEleven`. The crop mode list keeps its order and labels.